The expense voucher screen has several problems. Voucher numbers always start with "25", so from 2026 on they carry the wrong year. Clicking Save twice quickly can create two vouchers. If the user picks one customer and then quickly picks another, the legal-case list can end up showing the first customer's cases. Closed voucher screens also keep reacting to every login change. Voucher numbers should carry the current year, each save request should produce exactly one voucher, the case list should match the selected customer, and closed screens should stop reacting.

I'm starting with the login handler. The constructor subscribes to AuthService.CurrentUserChanged with an anonymous lambda. That lambda stores the new user, rebuilds the expense types for the role, calls UpdateUIState, raises CanCreateExpenseVoucher, clears _didLoadLookupsOnceAfterLogin and starts EnsureLookupsLoadedOnceAsync. Dispose only detaches the five AppEvents handlers. It cannot detach the lambda because there is no reference to it. Every disposed view model therefore stays reachable from the auth event, and it still reloads lookups when the login changes. I'll move the lambda body unchanged into a named method, AuthService_CurrentUserChanged, taking AuthContext?. The constructor subscribes that method and Dispose unsubscribes it next to the other five. Keeping the lambda in a field would also work, but the AppEvents handlers already follow the named-method pattern, so I'll match it. The Dispose summary needs to mention the login handler as well.

Next is the voucher number. GenerateAutoVoucherNumber hard-codes prefixYear = 25, and the catch fallback hard-codes "25". The month already comes from DateTime.Now, so the year should too. I'll use voucherDate.Year % 100 and pass that same value to GetNextVoucherSequenceAsync, so the sequence is kept per real year. The string has to format it with D2. Otherwise a year like 2105 gives "5" instead of "05" and the number comes out one digit short. The fallback should build the prefix the same way. The doc comment describes the prefix as the literal 25, so I'll rewrite it to say the prefix is the last two digits of the current year, and change the example to say March 2025. I'm deliberately not switching to VoucherDate, because the comment says the clock is the source.

Then the double save. Save is async void and bound through CanSave, which only checks permission and field values. Nothing stops a second click while the first save is still awaiting. I'll add an _isSaving flag. Save returns at once if it is set, sets it before the try block, and clears it in a finally block. CanSave returns false while it is set, so the button disables. The finally block also calls CommandManager.InvalidateRequerySuggested, because WPF won't re-query CanSave on its own after an await finishes. The guard inside Save is still needed because a command can be executed without going through CanExecute first.

For the legal cases, the loader reads cid, awaits GetLegalCasesLiteByCustomerAsync(cid.Value), and then applies the result. If CustomerId has changed during the await, an older response can overwrite the newer one. After the await I'll return early when CustomerId != cid, so the newer call fills the list. Cancelling the earlier request with a token would be neater, but the lookup method takes none here, and a staleness check is enough to keep the list correct. One edge case: if the user switches away and then back to the same customer, both calls pass the check. They return the same customer's data, so that is harmless.

Nothing else in the file seems to need changing. I'd still check whether other places assume a "25" prefix, for example reports or parsing that split voucher numbers.

Tests should pin down the following. A generated voucher number starts with the current year's two digits, and the same value goes to GetNextVoucherSequenceAsync; the fallback follows the same format when the service throws. Executing save twice while the first call is pending stores only one voucher, and CanSave is false during the save and true again afterwards. A case lookup for a customer that was replaced before it returned leaves the list alone. After Dispose, raising CurrentUserChanged no longer reaches the view model.